The task-panel view-model code is full of misspelled and meaningless names: "Three" where "Tree" is meant (the tree-view flag, the tree-building helpers, their root parameters and locals), "Asiignee" in the handler-registration helper, "MOdel"/"TAsk" casing slips, and helpers told apart only by trailing digits 2 and 3. That makes the code hard to read, search and review, and hides which helper does what. Identifiers should read as the concepts they stand for and make the sync, async and cache-filling tree builders distinguishable, with no change to behaviour.

The file holds three near-identical recursive walkers. GetTaskThree builds TaskModel nodes from Taask items, sets the tree/list flag on each, registers change handlers, makes the first usable model the root and assigns the recursive result back so a deeper root still reaches the caller. GetTaskThree3 is an async copy that awaits its recursion but does not pass a root back up. GetTaskThree2 is the synchronous variant whose callers shown elsewhere pass null, null, a single-item list and true, both from a BackgroundWorker handler and from Task.Factory.StartNew; those callers do not use any result, so its job is effectively to fill _treeViewTasksCacheDictionary through RegisterOnAsiigneeResponsibleTesterChanged. The expand helpers, ExpandTaskStructureItem and ExpandDocumentItem, carry the same misnamed _threeTask parameter.

Nothing here is broken at run time; the problem is the names. "Three" reads as a number, which makes GetTaskThree2 and GetTaskThree3 look like a numbered sequence rather than variants of a tree walk. I want the names to say what each does: GetTaskTree for the one that returns the root, GetTaskTreeAsync for the awaited one, and CacheTaskTree for the one used to populate the cache. The parameter becomes _treeRoot, since that is exactly its role, and documentThreeRoot becomes documentTreeRoot. I could instead merge the three walkers into one, but that touches locking and the way the root propagates, which differ between them and are called out in the existing comments; a pure rename keeps the change reviewable and free of behavioural risk, so I leave the structure alone.

The handler-registration helper is also where the event handlers are named. OnResponsibleChanged already uses CurrentTaskModel_OnResponsibleChanged, while assignee and tested-by use DocumentThreeRoot_… names. I rename those to CurrentTaskModel_OnAssigneeChanged and CurrentTaskModel_OnTestedByChanged for consistency. The detach-then-attach pattern relies on the same method appearing on both sides of -= and +=, so I have to rename both occurrences together or a handler could be attached twice; the handler declarations themselves live in another file and need renaming there too.

The rename has to follow every usage across the partial class: IsThreeViewActiveListViewInactive in the filter logic, the mode-switching code and the tree initialisation; InitializeThreeViewTasks; _inizialiseThreeViewIsAllowed; AdjustThreeViewAndCaurrentDocumenmodel; GetRootTaskMOdel; GetTAskModelFromThree; and the selectedTAskMOdel parameter in BrowseTreeViewItems. The compiler will catch C# references, but not everything. IsTreeViewActiveListViewInactive is the kind of property that is probably bound by name from XAML, and a stale binding path fails silently at run time rather than at build, so I still need to search the markup and any string-based references such as nameof-free property-changed notifications or reflection. If any of these names are persisted in settings, that needs a look as well.

I keep the explanatory comments and only update the identifiers they mention, so the notes about the async and cache variants not passing a root back remain accurate with the new names. The model's own property on TaskModel is renamed alongside, which is why assignments in the walkers change to taskModel.IsTreeViewActiveListViewInactive.

Since the intent is zero behaviour change, a test should pin down what already happens: building a tree from a nested Taask list yields the same root, the same Children and the same per-node flag as before; each model ends up in the cache once by ID, with the first model kept on a repeated ID; registering twice leaves exactly one assignee, responsible and tested-by handler attached; and switching between tree and list view still toggles the UI, which checks that bindings survived the rename.